When a bots data grid is built with caller-supplied options, a projection scheduler, a key string selector or a key comparer, those overrides are ignored. Rows get defaults instead. The grid should honour each override, fall back to defaults only when one is missing, and still apply the row configurator.

Right now the method builds the view model with CreateDataGrid, sets the row configurator, applies the columns and calls Connect on sourceCache. It never sets GridFactory, so the factory the view model uses is probably a default one. That default doesn't know about the options, projectionScheduler, keyStringSelector or keyComparer parameters this method receives. The existing comment says ordering matters: Connect must come after the configurator is in place, because rows created through GridFactory need to see it. So I'll assign GridFactory right after CreateDataGrid, before SetRowConfigurator and Connect. The lambda reads viewModel.RowConfigurator when it runs, not when it's defined, so it picks up the configurator set on the next line.

Inside the lambda I'll pass CreateGrid each caller value with a null-coalescing fallback to the default the factory is given, and pass toggleCommand through unchanged. I prefer this to passing the overrides into CreateDataGrid, because the factory signature already hands in the defaults. A test should check two cases: supplied overrides (for example, a custom key comparer) reach the grid, and null arguments fall back to the defaults. It should also confirm rows created after Connect have the configurator applied.